The dashboard's Index action is hard to read and wasteful. It queries the category table twice and throws one result away, and its local names (board, bk, resp, id, d, f, j) say nothing about what they hold. The announcements are exposed to the view under the odd key Announcement1. I want the action tidied so that each list is fetched once, named clearly, and passed to the view under a consistent plural name.

Index loads the non-deleted rows (SITUATION == false) from TBLCATEGORY, TBLBOOK, TBLEMPLOYES, TBLMEMBERS, TBLWRITER and TBLANNOUNCEMENT, then puts them into ViewBag. The category query runs twice. The result in board is never used, and d is what goes into ViewBag.Categories. So every request costs one extra database round trip for nothing. The names give no hint of their contents: id holds members, resp holds employees, j holds announcements. I plan to drop the unused board query and give each variable a name matching its table: books, employees, members, categories, writers, announcements. Every Where filter stays exactly as it is, so the data each list contains does not change.

The announcement key is the one change that reaches beyond this method. Every other ViewBag key is a plain plural (Categories, Books, Employees, Members, Writers), and Announcement1 stands out, so I am renaming it to Announcements. ViewBag is dynamic, which means the compiler cannot catch a view that still reads ViewBag.Announcement1. That read would quietly get null and probably fail or render nothing when the view loops over it. The Index view, and anything else that reads this key, still needs a look and an update. A test should check that ViewBag.Announcements holds only announcements with SITUATION false, and that the other five keys keep the same contents as before.